The storage class carries clutter that makes it harder to read: a fully qualified logger type on every reference, a verbatim string for a plain file name, an empty constructor and a throwaway local. I want it tidied, with no change in behaviour.

Today `LanronorStorage` declares `_logger` by spelling out `Front.Api.Plugins.Common.Logger.PluginLogger` twice. `FileName` is written as the verbatim string @"data.json" even though it has nothing to escape. The class has an empty public constructor. The order lookup stores `storage.GetData(x => x.orderId == orderId)` in a local before calling `FirstOrDefault`. None of this changes behaviour; it is just noise. The payment processor is being cleaned up the same way, so I'm applying the same treatment here for consistency.

I'll refer to `PluginLogger` by its short name. That needs the `Resto.Front.Api.Plugins.Common.Logger` namespace imported in this file, which I still need to check. I'll make `FileName` a plain "data.json" and remove the empty constructor. An empty constructor is equivalent to the implicit default one, so `new LanronorStorage()` keeps working. I'll return the lookup result directly. It still yields the first match, or null for an unknown order. A test should confirm that an unknown orderId still returns null and that a stored item is still found by its orderId.